When an Excel import fails partway through, the error handling has two separate exits, and each one closes Excel on its own. These exits are easy to let drift apart across the import forms. I want every failure path to show exactly one error message, then close the workbooks, quit Excel and report failure the same way, so no Excel process is left running.

Each of the two import routines has a catch block that branches on a condition. The first branch shows a row-specific error built from index_row and cell_values.GetValue(1, 1). It then calls app.Workbooks.Close() and app.Quit() and returns false. When the condition does not hold, the code falls through to a generic ex.Message box, followed by its own Close, Quit and return false. So the cleanup is written twice per catch, and a comment is needed just to say both exits close Excel. Keeping those copies in step is the weak point. In sibling forms the same copies have already diverged, for example one shows the message after Quit instead of before.

I'll make the two messages an if/else and let both fall into a single Close, Quit and return false. Behaviour stays the same here: one message, shown before Excel closes. A finally block looks tempting, but whether the success path handles Excel the same way still needs a look, so I'm keeping the cleanup inside the catch. One edge case is unchanged: if reading cell_values inside the catch throws, the cleanup is skipped, exactly as it is now. The other import forms with this pattern need the same treatment. A test should force a failure on each branch and confirm one message, a false result, and that Excel actually quits.